The report filter tests for sales (ReportesVentasFiltrosTests) each carry their own setup. They have their own login helper that signs in as admin and sets the user's store. They build their own database context from the connection-string manager. They make up their own invoice receipt numbers from a slice of a GUID. The inventory and cash-register data tests already do all of this in one shared place. The sales report tests should use that same setup, so that a change to login, context or numbering lands in one spot and does not drift between suites.

Right now `ReportesVentasFiltrosTests.Entrar` calls `new GestorUsuarios().Login("admin", "admin", out usuario)` and asserts that it succeeded. It then sets `usuario.tienda` to the store of the first profile and stores the user in `GestorUsuarios.UsuarioLogeado`. Each test that writes data opens `new CYLERIXEntities(new GestorCadenaConexion().CrearCadenaConexion())` with `Id_usuario` set to the signed-in user. Each one also makes a receipt number by putting "T" in front of the first eight hex characters of a new GUID. The same three steps show up in other test files, and one report test in another file also builds its context by hand. Nothing here is broken. It is copied setup, and the copies can drift apart.

The `Datos.InventarioCajaTests` class is meant to hold this setup: an `Entrar` for login, a `Contexto` for the database, and a `Unico` for unique values. So I point this file at it. `Entrar` becomes a one-line call to `Datos.InventarioCajaTests.Entrar()`. The two `using` blocks open `Datos.InventarioCajaTests.Contexto()`. The two receipt numbers come from `Datos.InventarioCajaTests.Unico()`. Once `Entrar` no longer calls `GestorUsuarios`, the `PuntoVentas.Seguridad.Core` using serves no purpose here, and I drop it. I keep the local `Entrar` wrapper instead of calling the shared one directly. That leaves the many call sites in this class as they are.

A few things need checking against the shared helpers. This file's `Entrar` sets `tienda` from the first profile. The shared `Entrar` has to do the same, or report queries scoped to a store could return different rows. `Contexto()` must set `Id_usuario` to the logged-in user just as the old code did, or any auditing tied to that id changes. `Unico()` must return a string that fits in `fac_comprobante_cpb` and stays unique across runs. The old value was nine characters. If `Unico` returns something longer, the column width could cause trouble, so I confirm it. Nothing in the visible changes guarantees these points; they need a look at `InventarioCajaTests`.

`DiaUnico` stays local. It picks a date on or after January 1, 1960, using the GUID's hash modulo 9000 as a day offset. Nothing in the shared class is known to cover that, and it is specific to these report tests. The other report test file also switches its context to `Contexto()`. It still does its own `Login` and sets `UsuarioLogeado`, so moving that file over fully is possible later work, not part of this.

There is no new behavior to test. The existing tests are the check. The test on the period's end-of-day boundary (23:59:59) inserts an invoice at 15:00 on its unique day and must still find it. The test that adds an article line to a bodega must still save and be reported. If either one fails after the switch, the most likely cause is a difference in the store or user the shared helpers set up.